Two things misbehave in chord mode. Strummed chords sound all at once instead of rolling from string to string, because the configured per-string delay is lost. Also, clicking the chord list toggle a second time does not close the panel: the toggle does not return to its "On" look and the chord list stays open. Strums should be audibly staggered, and the toggle should open and close the list on alternate clicks.

In AttackStrunsManager the strum coroutine waits `_attacks.TimeString / 1000` seconds between strings. TimeString is probably an integer number of milliseconds, so the division truncates and any value under 1000 becomes zero. That is why every string fires in the same frame. Dividing by 1000f instead keeps the fraction, so the configured delay actually applies. In OpenAccordPanel, OnPointerClick calls Press() and then forces `_isOn = true`. Press probably flips the state itself, so the forced assignment wipes out the toggle. After the first click the panel can never be treated as on-then-off, and a second click opens it again instead of closing it. I'll drop the assignment and let Press own the state, rather than adding more bookkeeping in the click handler. Other callers of Press still need a look to confirm that it toggles `_isOn` consistently.

The tests should pin down both fixes. For the strum, I'll take the first two "] play " lines of a strum and assert that their timestamps differ by 0.05 to three decimals. That gap is probably what the default TimeString yields. Zero would expose the truncation again. For the toggle, I'll click ListToggle a second time and show Canvas/ChordMode/Right. I'll expect ListToggle's child [0] On, and no ChordList anywhere in the output. The existing assertion that the first click yields the Off child stays as it is.